The test classes for the logbook (Fahrtenbuch) and the main window each carry their own helpers for modal windows that a modal dialog opens in turn: the import dialog opens a file dialog, which can open a confirmation question, and the print dialog opens another dialog. Each helper polls differently, needs the caller to list the windows it should skip, or leaves a timer running. In one case an empty dummy dialog is shown just to use up a timer. Nested dialogs should be handled by the shared modal helpers, and a waiting handler should be stoppable when no window appears, so it cannot affect a later test.

Right now the logbook tests use Inneres_Modal_Bearbeiten for dialogs opened from inside a modal window. It starts a Timer with a 200 ms interval, and on each tick it takes the last visible modal form in Application.OpenForms that is not in the Ausser array. The caller has to pass those windows: Import, or Import and Dialog for the yes/no question after file selection, or Drucken for the print case. Another logbook test class has its own Neues_Modal, which takes a snapshot of the open forms and acts on the first modal form outside that snapshot. It returns the timer so the caller can stop it. HauptTests works around a handler that never fired by opening an empty form titled "leer" with ShowDialog, so the pending timer consumes it.

The cause is probably that the shared Modal_Bearbeiten and Modal_Beantworten only handle the simple case of one modal window, so every test class grew its own variant for nested ones. These variants repeat the polling logic and differ in how they pick the target. The exclusion lists are fragile, and a timer left waiting can grab a modal window in an unrelated later test. I want the shared helpers to find the correct newly opened modal window themselves, even when it sits on top of another modal window that is already being handled. I also want a shared cleanup call that stops any handlers still waiting. Keeping Ausser-style parameters on the shared helper would put the bookkeeping back on every caller, so I leave them out. I still need to check how Modal_Bearbeiten chooses its window today before I extend it.

Then the call sites switch over. The English import becomes a nested Modal_Bearbeiten. The replace import becomes Modal_Bearbeiten for the file dialog, and inside it Modal_Beantworten(DialogResult.Yes) for the question. The print test uses Modal_Beantworten(DialogResult.OK). Neues_Modal and its returned timer go away. The test that checks no hint window appears calls the cleanup after Oeffnen().Close() instead of Zeitgeber.Stop(). Kein_Modal_Erschienen calls the cleanup and simply checks that the title is Nothing, with no dummy form.

The edge cases are the three-level chain of import, file dialog and question box, where each handler must target the newest window and not the one below it. The other is a handler registered for a window that never shows up. The tests should confirm that the English and German imports and the replace-with-confirmation path still finish, that printing still completes, and that the "no modal appeared" checks return true without leaving a running timer behind.